The scoreboard drawing loop in GUIScript keeps each cell's display text in a variable called `sh`, a name that says nothing about what it holds. Rename it to something descriptive so the score-cell logic is easier to read and maintain. On-screen behaviour must stay exactly as it is.

In the scoreboard loop, for every column j other than -1, the code converts `main.playerScore[j,i]` to a string in `sh`. It shows "-1" as blank and "0" as "X". It logs j and i if the text is null. It blanks any column below `main.scoreBoardCols-main.roundCount`, then passes the text to `GUI.Label`. The only problem is the name. `sh` reveals nothing, and it sits right next to comments that explain the blank and "X" cases. I'm renaming it to `cellText`, since it is the text drawn in one scoreboard cell.

This is purely a rename inside one local scope. No other code can refer to the variable, so nothing outside this block needs to change. Every comparison, assignment and label call stays the same. The null check stays too, even though `ToString()` on a score probably never returns null. Removing it would be a behaviour change, and that isn't part of this task. A quick check that the blank, "X" and hidden-column cells render as before is enough.